The edit-library dialog panel still reads its localized keyword and header lists through the old resource accessor name. The other dialogs, such as the pin list and the attribute copy/paste code, are moving to the project's current accessor. Having two names for the same string resources makes the code harder to search and keeps the old one alive. This panel should use the current accessor too, and it should keep every keyword list exactly as it is today in every language. Any `using` directives the file no longer needs should also go.

The static constructor of `EditLibraryViewModelPanel` fills thirteen static string arrays: `AssignKeywords`, `AttributeKeywords`, `PinKeywords`, `PinElecHeaders`, `GateKeywords`, `FootprintKeywords`, `IpcFootprintKeywords`, `PartKeywords`, `LibraryKeywords`, `CategoryKeywords`, `AlternateKeywords`, `AttributeNameHeaders` and `AttributeValueHeaders`. Each one passes a `ResourceLookup.String.EditLibrary…` key to `Renrano_.Message`, turns the result into a string with `ToStringOrEmpty()` and splits it on commas. After those, the constructor registers `OptionProperty`. The logic is sound. The problem is only that this file names the resources through `ResourceLookup`, while the sibling dialogs I am touching are switching to `LM.String` and `LM.Message`.

The fix is to swap the prefix on each of the thirteen keys and keep everything else as it is. The `Renrano_.Message` call, the `ToStringOrEmpty()` guard, the comma split and the `DependencyProperty.Register` call for `Option` all stay the same. Before I do this, I need to check that `LM.String` exposes every one of these `EditLibrary…` members under the same names and that they resolve to the same resource entries. If any key is missing or points somewhere else, a keyword list changes without anyone noticing, and paste matching or header detection in the library editor quietly gets worse.

I thought about a `using` alias that maps `ResourceLookup` to the new accessor. That would touch fewer lines, but it keeps the old name in the source, which defeats the goal of having one searchable name. I also noticed that the thirteen lines all repeat the same message, to-string and split chain, which invites a small helper. That is a separate refactor, though. Keeping this edit to a pure rename keeps the review simple, and it matches the same pattern in the other dialogs, such as the copy/paste header arrays and `PinListDialog`'s `PinNoHeaders`.

While I am in the usings, `Renrano.SelectLibrary` and `Renrano.UI.Dialog.MessageBoxEx` look unused in this file. I plan to drop them, but only after the project compiles without them. If anything in the file still resolves a type from either namespace, the build will say so, and I will keep that directive.

For edge cases, an empty or missing resource still gives `ToStringOrEmpty()` an empty string, and `Split(',')` still returns a one-element array with an empty entry, so that behaviour does not move. The static constructor runs once per type load. If a renamed key does not exist, I expect a compile error rather than a runtime failure, assuming `LM.String` is a generated or static member set. That is probably the case, but I should confirm it. The other files in this effort also rename `QuadceptWindow` to `RenranoWindow` and clear out unused usings elsewhere. Those changes have to land together so the solution builds as a whole.

A test should pin down that each of the thirteen arrays holds the same entries as before, for every supported UI language. The best way is probably to compare each array against the raw resource text split on commas, so a mismatched key shows up right away. A second check should confirm that touching the type does not throw, which shows the static constructor completes and `OptionProperty` is still registered under the name `Option`.